When a query value contains an encoded '&' or '=', GetUrlQueryParams breaks that value apart, because the whole URL is decoded before it is split. For example, "a=x%26y" yields only a=x. Encoded delimiters should stay inside their value, so callers get the value the sender meant.

Right now GetUrlQueryParams runs Uri.UnescapeDataString over the whole URL and only then builds the Uri. It takes the Query, strips every '?', and splits on '&' and then on '='. Any %26 or %3D has already turned into a real delimiter by the time of the split, so a value that was encoded correctly gets cut into pieces or spills into a bogus extra key. The fix is to reverse the order. I build the Uri from the raw string, split the still-encoded query, and then unescape each key and each value on its own. That way the delimiters only come from the structure of the URL. Decoding the query as a whole before the split would still be too early, so I decode per piece.

The other behaviour stays as it is. Parts without '=' are skipped. Duplicate keys still throw from Add. A value containing a literal '=' still keeps only keyVal[1]. The two ViewModels helpers use the same pattern and need the same change, and their comments need rewording too. A test should check that "a=x%26y" gives a = "x&y", that %3D stays inside its value, and that an encoded key is decoded.